Each panel that reads the drop-rate buff refers to it by its own name. The "spin in progress" flag and the buff multiplier each go by several unrelated names across the boss, ice dungeon, hunt, legend, rank, random dungeon and main menu panels, so the same state is hard to find and easy to misuse. I want every panel to read one flag for "a buff spin is running" and one value for the multiplier, both under the same names everywhere. The behaviour players see must not change: input is still blocked during a spin, and the buff is still reported only when the multiplier is above 1.

In this panel, the buff-spin coroutine sets BuffManager.DropRate.IsSpinning to true, calls Spin, waits, then writes GetBuffString() into BuffLabel and clears the flag. The close button, the play and repeat handlers, and the buy-buff handler all return early while IsSpinning is set. When a run request is built, sendClass.buff is 1 only if 1f < DropRate.GoldBuffRate. The other panels read the same two pieces of state under other names: IsBusy and mqp for the flag, and BuffRate, Value, mqm, ExpBuffRate and Rate for the multiplier. The comments around those lines all describe the same "above 1.0 means buffed" rule, so these are one flag and one number with many names.

The cause is plain naming drift. Nobody can grep for "is a spin running" and find every guard. I am settling on IsActive for the flag and SpeedMultiplier for the multiplier, and pointing every caller at them. I could instead keep the old names as aliases on the drop-rate object. But that leaves nine names for two things, and the next panel would pick yet another one. One pair of members and a full sweep of callers is the cleaner result.

Behaviour has to stay exactly the same. The early-return guards keep their positions, and each one runs after the click sound, as it does now. The flag is still set before Spin and cleared only after BuffLabel is updated, so a click cannot slip in between. The buff comparison stays strictly greater than 1f. At a multiplier of exactly 1.0 the request must still carry 0, and I must not turn any comparison into >=. LegendModePanel writes the check inverted (<= 1.0f gives 0). I keep that form and change only the member it reads.

Outside this file, the drop-rate object itself has to expose IsActive and SpeedMultiplier in place of the old members. Every panel that used the old names needs the same swap, including those I have not checked yet, and the compiler will catch any I miss. HuntModePanel is also getting readable names for mha (HuntLevel) and ebs (pos) in the same pass. Several comments here and elsewhere still mention IsSpinning, GoldBuffRate, mqp or mha, and those probably want updating so they match the code.

A test should pin down three things. First, while IsActive is true, each guarded handler (close, play, repeat, buy buff) returns without doing anything. Second, after the spin coroutine finishes, IsActive is false and BuffLabel shows the buff string. Third, the outgoing buff field is 0 when SpeedMultiplier is 1.0 and 1 when it is just above 1.0, for the boss, ice, legend, rank, random dungeon and main menu requests.